The time-mode enum is referred to by several different spellings across the project: Synched, Desynched, DeSynched and Desync. These do not all match one definition, so the code is inconsistent and probably does not compile. Every reference should use one agreed pair of names, TimeMode.Synch and TimeMode.Desynch, so puzzles, levers, projectiles, weapons and UI agree on which timeline they mean.

In this puzzle counter, ChangeValue compares the incoming mode against TimeMode.Desynched. It uses that to drop desynched changes when AllowDesynchedActions is false and to choose which counter and which "invoked" flag to check. It then raises OnConditionMet with TimeMode.Desynched or TimeMode.Synched. Elsewhere, PlayerUI switches on DeSynched and the lever code uses Desync. So the same concept has at least three spellings, and only one of them can match the enum. I want the enum itself to have Synch and Desynch, and every use to follow. I won't add aliases, because that would keep the ambiguity alive.

The logic here stays exactly as it is. Any mode other than Desynch still goes to the synched counter and fires the event with Synch. OncePerTime still fires at most once per mode, and Unlimited still refires on any change that leaves the value at or above ValueToReach. Only the enum identifiers change. The Unity layer strings "Synched" and "Desynched", log messages and UI text are not enum names and must stay as they are. The enum definition, and the other files not yet touched, still need a look. I also need to confirm the underlying integer values keep their order, so serialized scene data is not shifted. A test should check that a Desynch change with desynched actions allowed fires OnConditionMet(Desynch), and that a Synch change fires OnConditionMet(Synch).